A DAPropertyDescriptor written to XML does not always read back the same. The writer takes the namespace of the PropertyId and QualifiedName elements from the value it writes. The reader looks for them under the namespace from the instance's QualifiedName before the read. When the two differ, the elements are skipped and the defaults come back. Reading must restore the written values.

Right now ReadXmlElement calls the base read and then reads PropertyId and QualifiedName with DeserializeWithDefault, passing XmlNs for both. XmlNs comes from the QualifiedName the instance holds before the read, often the default. WriteXmlElement takes the namespace from the value being written. So any serialized descriptor whose QualifiedName namespace differs from the reader's current one has these elements ignored, and both fields fall back to DefaultPropertyId and DefaultQualifiedName. I could make the writer use a fixed namespace, but that breaks documents already written. Instead, after the base read, I check whether the reader is on a PropertyId or QualifiedName start element. If it is, I take reader.NamespaceURI. If not, I keep XmlNs. Both fields then read with that one namespace. This relies on the elements coming in the writer's order after the base content.

One edge case is a missing PropertyId. The check still catches QualifiedName directly. When both are missing, nothing is read and the defaults stay, which is the same as now. I am assuming PropertyId and QualifiedName share a namespace on write. That is probably true, since both come from the same value, but the writer still needs a look to confirm it. A test should round-trip a descriptor whose QualifiedName has a non-default namespace into a fresh instance and check that both fields match. It should also cover PropertyId omitted because it equals its default, and both omitted.